The example's Main returns right after stopping the camera. It never waits for alice's and bob's connections to each other to come up, so the state changes that show they connected may never print. The example should give both peer connections a bounded chance to reach Connected before it exits.

Right now, each of alice and bob joins "/consultation", and in OnRemoteClient each builds a Connection whose OnStateChange only writes the state to the console. Main then goes on to the camera and ImageView part, prints the bitmap size, calls camera.Stop(), and returns. Nothing ties the program's lifetime to the connections, so the Connected lines can be lost. I want the example to wait for both peers, but not forever.

I'll create a CountdownEvent with a count of 2 before the loop. In the OnStateChange handler I'll turn the one-liner into a block that keeps the log line and calls Signal when c.State is ConnectionState.Connected. At the end, after camera.Stop(), I'll call Wait(5000) so a failed handshake can't hang the sample. Placing the wait there means the camera work still runs while the connections come up.

One edge case needs a look. If a connection reports Connected more than once, or OnRemoteClient fires more than twice, Signal would run past zero and throw. I'll leave that as is, since the example has exactly two peers. A manual run should show Main ending soon after both Connected lines print, and it should still end within the timeout when no connection forms.